The Excel report exported for single footings has content errors. In the punching-shear section, the conclusion follows the settlement verdict instead of the punching verdict. It also repeats a settlement-condition line that does not belong there. In the Y-direction reinforcement section, the column-face moment M2 shows the X-direction moment, and the pass/fail remark uses the X-direction steel check. These mistakes make the report contradict the computed results. Export should also work when it is driven from automated tests, where the logo image has to be found next to the built assemblies.

Right now, the export handler builds a sheet for each footing, writing merged rows with Vung. Once the punching-shear calculations are written, the closing block branches on NhanXetLun, which is the settlement verdict. Each branch first writes "Điều kiện độ lún nền móng cho phép: S = ..." using S and Sgh, then writes the "Nhận xét" line about "đâm thủng". So the punching remark says whatever the settlement check decided, and a settlement line appears in a section about punching. The Y-direction steel sections are in three branches of the moment calculation: the plain Potb formula and the two trapezoidal (Pong + 2 * Pomax) formulas. Each one prints "Mô men tại mép cột M2 = ..." using Mx, and then decides its remark with NhanXetThepX. A few lines further down, each section prints Aytt. That mismatch shows the Y block was copied from the X block and never fully adapted.

For the punching block, the fix is to branch on NhanXetDamThung and drop the settlement line from both branches. I considered keeping the settlement line and only changing the condition. However, the settlement result probably already has its own section, so repeating it here would only add noise. Removing those rows also removes the ss += 1 that came with each of them. That shifts every later row up by one in both branches, which is fine because all later rows are placed relative to ss. In the failing branch, the bold style belonged to the settlement line, so removing that line removes the bold with it. I need to check that the remaining "Nhận xét" line in that branch still gets the emphasis it should.

For the Y steel, I will switch the M2 value to My and the remark condition to NhanXetThepY in all three branches. I will only change these three places, because the Aytt lines already use the Y value. I have to check that TenMongDon really exposes My and NhanXetThepY with the meanings I expect. I also need to confirm that the calculation code fills them in for every footing-type branch. If it does not, the report would show zero or an empty string, and the remark would fall through to the "not OK" branch.

The logo path is currently built from Application.StartupPath. That points to the host executable's folder, which is fine for the app itself. Under a test runner, though, the host is the runner, so mongdon.png is not found and the export fails. Using Path.Combine with AppDomain.CurrentDomain.BaseDirectory resolves to the output folder in both cases and avoids hand-built backslashes. The file needs System.IO for Path. FileInfo is already used there, so that import is probably in place, but I will check it.

The tests being set up for the footing calculation open the real forms and call their private handlers through reflection. That means this export path must run without depending on the application's startup context. I should check the handler for any other dependence on that context.

A test should export a computed footing and read the sheet back. It should assert that the punching remark matches NhanXetDamThung, even when the settlement verdict disagrees. It should also assert that no settlement-condition text appears in the punching block. In the Y-direction section, M2 should contain My rather than Mx, and the remark should follow NhanXetThepY. The loads should give Mx and My different values, so a swap is easy to spot. The M1 case does this, with Mx 11.5 against My 5.75. Finally, the test should check that the logo picture was added to the sheet.